Boolean results that come back from the native layer through the DalbeZa wrappers, such as CBSetup's ReadForUpdate and Save, are not pinned to the native one-byte bool layout. Callers need these true/false results to match what the native side actually returns, across every wrapper class.

Today CBSetup.ReadForUpdate and Save pass straight through to Module1.CBSetup_ReadForUpdate and CBSetup_Save and return a plain C# bool. Nothing states how that bool crosses the boundary. The native side probably uses a one-byte C++ bool, but the default interop treatment of bool is the four-byte Win32 BOOL. If the default applies, the upper bytes of the return register can be garbage, and a false can read as true. I want every bool that crosses into or out of the native layer to carry an explicit one-byte marshalling.

The fix is to put MarshalAs(UnmanagedType.U1) on the return value of each bool-returning wrapper. That needs a using for System.Runtime.InteropServices at the top of each file. I'm doing this on the wrapper signatures so every class follows one convention. Bool parameters such as bSilent and bAllowBlank in other classes get the same treatment. It is still worth checking that the Module1 extern declarations agree, because that is where the marshalling actually happens. In CBSetup, GetBankingCloudCompanyId returns something other than bool here, so it is left alone. A test should call ReadForUpdate and Save on a record that makes them return false and confirm the result is false, not a stray true.